The hook classes for the terrain masks mix two separate things: the public events that detour the game methods, and the nested hook_ and orig_ delegate types those events use. Each class also writes those delegates in its own style, with different qualification, attribute spelling, ordering and doc comments. This makes the classes hard to read and keep consistent. I want the delegate declarations kept apart from the event plumbing, in a uniform form for every mask type. Mod code that names types such as MaskVoronoiRadius.hook_Generate must keep compiling and behaving exactly as it does now.

MaskVoronoiRadius in On.Landfall.Core.Masks is a static class. Its events (Generate, ShouldAddChunk and the constructor hook) each look up the target again by reflection and pass the handler to HookEndpointManager.Add or Remove. The nested delegate types those events use are declared in the same class, at the bottom, each marked EditorBrowsable(Never): hook_Generate, hook_ShouldAddChunk, hook_ctor and the matching orig_ delegates. The neighbouring hook classes follow the same pattern but drift from it. MaskHeight writes EditorBrowsableAttribute in one place and carries long param docs. MaskPerlinRadius places each delegate pair right before its event and uses unqualified type names. NormalEdgeMask interleaves explanatory comments.

I am making the class partial and taking the delegate declarations out of this part, so this file holds only the events. I am not moving the delegates to namespace level, because mods refer to them as nested types such as MaskVoronoiRadius.hook_Generate. A partial class keeps that nested identity and the public surface unchanged. The delegates still have to be declared in another part of the same partial class, with the same namespace and the same public static modifiers. Otherwise hook_ctor and the other names the events use stop resolving. That other part probably gathers the delegates for all the mask types, and I still need to check where it lives.

The signatures must match exactly. orig takes self first, then the game parameters in order, and hook puts orig in front of that. Parameter names do not affect binding, but return types and parameter types do: JobHandle for Generate, bool for ShouldAddChunk, void for the constructor. The guidance in the current comments should move with the delegates, especially the note that a Generate replacement should keep dependsOn in the chain of the JobHandle it returns. NormalEdgeMask, MaskHeight and MaskPerlinRadius get the same split, and every one of their parts needs the partial modifier.

A test should first pin down that everything compiles. It should then check by reflection that each nested delegate still exists under the same full name, with an unchanged Invoke signature and the EditorBrowsable(Never) attribute. Finally, it should confirm that adding and removing a handler on Generate and on the constructor event still works.